The update check reads the published version out of the raw search response by cutting a fixed number of characters off the end. Any extra content after the version gives a wrong version string, so users may see spurious update notices. It should read just the version value.

Right now the code finds the first "version" in the response text and skips past the next quote plus two more characters. It then takes everything up to the last four characters of the whole response as versionfromyak. That only works if the version value is the last thing in the payload and is followed by exactly four trailing characters. Any other field after it, or different whitespace, pulls junk into the string. The later comparison reports any difference, not only a newer version, so that junk probably turns into a false update prompt.

I'll end the value at the next quote character after the start point instead of counting from the end of the text. I'm not bringing in a JSON parser; this is a small change with the same failure behaviour. If the closing quote is missing, IndexOf returns -1 and Substring throws, which the existing empty catch swallows, leaving versionfromyak empty as before. Another spot that reads versiononyak in the same way needs the same fix. A test should feed a response that has fields after version and check that only the quoted value comes back.